Two mail problems. When the forgot-password mail cannot be sent, the result still reports success, so callers never see the failure. The registration activation link puts the raw address into its query string, which can corrupt the link. Both need fixing.

The forgot-password method passes myResult into MyMail.SendWebMail and then sets myResult.HasError to false. SendWebMail probably records a send failure on that result object, and the line after the call wipes it out. I'll just drop that reset, so whatever SendWebMail reports stands. The catch block still handles thrown exceptions. The activation link is built from email.ToString() in both the href and the visible text. An address with characters such as '+', '&' or '@' is not escaped in the query string, so I'll URL-encode the address in both places with HttpUtility.UrlEncode. The reg_activate page probably decodes the r parameter when it reads the query string, but that still needs a look.

Tests should check two things. First, calling SendPwdMail when no mail server answers returns HasError true. Second, the confirmation mail contains the encoded form, with "%40" in place of '@'.